Today the mobile payment window only takes a scanned customer payment code. When the platform gives no answer in time, the order is simply left unfinished, even if the customer has clearly paid, so the cashier has to redo or abandon the sale. Cashiers need two things. First, when QR-code pay mode is switched on from the sales screen (F8), the customer display should show a code for this order that the customer scans to pay. Second, when the platform's result stays undecided, the cashier should be able to check the customer's payment and confirm it by hand, so it is recorded as a manual confirmation.

Right now `TxtPay_KeyDown` does all the work. It disables the input, shows the wait message and starts a worker thread. That thread calls either `CouponPayment` or `BarcodePayment` and hands the result to `PayFinish`. `BarcodePayment` builds `MobilePayCode` from the shop codes and a timestamp, saves the mobile pay record and its goods, and calls `ESPayService.ESTPayBarcode`. It then polls every 3 seconds, up to 20 times, until the platform confirms or the cashier cancels. If the result is still open on cancel or timeout, it writes -1 through `UpdateMobilePay` and returns false. `PayFinish` only knows paid or not paid. So an undecided payment looks the same to the cashier as a plain failure.

For the QR flow I need the same sequence: create the record, call the platform, poll, and handle the undecided case. Only the platform call differs. Rather than copy the loop, I'll pull it out into `MobilePayment(operators, pay)`, which takes a delegate that receives the merchant and returns the raw response. `BarcodePayment` passes `ESTPayBarcode`. The new `QrCodePayment` uses the 剑标二维码 channel and calls `ESTPayQRCode`. It renders the returned string with ZXing and sends the bitmap to `PayAuxiliary.QrCodePay` through `Dispatcher.Invoke`, because this runs on the worker thread. It then returns an `ESTPayQuery` result so the shared polling loop can continue. The thread setup also moves out of `TxtPay_KeyDown` into `StartPayment(message, payment)`, so the window's load handler can start the QR flow automatically. It does so only when `PaymentKind` is `MobilePay`, `IsQRCodePay` is on, a customer display exists, and the merchant list has a 剑标二维码 entry. `PayType` becomes `MobilePay` for that flow, because the customer chooses the wallet.

Manual confirmation depends on knowing whether the platform was actually reached. I'll add `IsUndecided`, reset it in `StartPayment` and set it just before `pay(merchant)`. If saving the local records fails, no prompt appears, because nothing was sent. In `PayFinish`, if the payment did not succeed, `IsUndecided` is true and the cashier did not cancel, I show `MobilePayWarningMain` with the order code, time and amount. If the cashier confirms, I set `PayAmount`, set `MobilePayState` to `人工确认`, log it and treat the payment as paid. A deliberate cancel should not offer confirmation. `PayFinish` must also always hide the QR code on the customer display, whatever the outcome.

`MobilePayWarningMain` probably shows the goods of the order. So the record step also has to call `PayMobileHelper.InsertSellDataPay`, which writes the commodity names and counts into `T_SellData_Pay`, and a failure there counts as a failed record save. This affects barcode payments too. That is fine, because they can now reach the warning window as well.

Other places still need checking. The sales screen should save the sale and update the mobile pay record with the manual state after the dialog returns. The statement print should list 人工确认 amounts. The `DataBaseUpdate` cleanup of old `T_SellData_Pay` rows should be covered. A point to watch: an exception thrown inside `pay` after `IsUndecided` is set ends with `paid` false, so it will also reach the confirmation prompt.

A test should cover the manual path end to end. Insert the pay record, goods and sell-data rows, mark the order -1, save the sale, then update to `人工确认`. Then check that `T_SellData_Pay` holds the commodity name and count, and that `PrintMobilePayAccount` prints a "　　人工确认:" line ending with the amount.